The enemy fabric cannot create a working raft shark. When the shark's prefab has no SharkManager of its own, it registers no usable manager, so the shark never bites, takes damage, dies or drops its loot. Raft sharks should be created fully working, the way the spider is.

Right now the shark branch in the fabric adds JIKSystem and SharkMove, sets the move's uid, and then stores whatever `GetComponent<SharkManager>()` returns in `_enemies` under the object's instance ID. For the arctic shark prefab that result is probably null. The raft shark is driven by `ManagerEnemyShark`, a plain class and not a component, so nothing ever initializes it. I want to keep the existing path for prefabs that do carry a SharkManager and fall back only when the lookup gives null. I'll type the local as `IEnemyManager` so both kinds fit. The fallback follows the spider: copy the enemy's model for this uid, `Init` it on the shark object, instantiate `ManagerEnemyShark` through `_di`, call `Initialiaze` and then `StartEnemy`.

This depends on `ManagerEnemyShark.Initialiaze` picking up the SharkMove the fabric has just added, not building its own, and on it calling `GenerateLogic`. The indexer assignment should stay as it is so reused sharks don't throw. A test should build the arctic shark and check that it is a `ManagerEnemyShark`. It should also check that the bite's EndAnimation signals that the action is done, that death comes at max HP and is counted once with its loot, and that further damage counts nothing.